In the assessment question editor, the local variable for the "Kisi-Kisi Soal" toolbar button is called btnSoalGrid, while its click handler is BtnKisiKisiSoal_Click and the button reads "Kisi-Kisi Soal". The mismatch makes the toolbar-building code harder to follow and search. The variable name should match the button's label and handler. Behaviour must stay exactly the same: the same text, size, colours, font, border and click action, in the same place in the button row.

Right now the row of action buttons is built in one block. One button is created as btnSoalGrid with the text "Kisi-Kisi Soal", a 110 by 32 size, white background, flat style and a bold 8.5 pt Segoe UI font. It gets a slate border colour and is wired to BtnKisiKisiSoal_Click, and it goes into paramPanelRow3 through AddRange, between btnExportLms and btnLoadFromRps. The name "SoalGrid" doesn't match anything the user sees or the handler, so anyone searching for "KisiKisi" finds the handler but not the button. This is only a naming fix; nothing is broken at runtime.

I'll rename the local to btnKisiKisiSoal, which lines up with the handler name and the label. Giving the button a Name property or turning it into a field would also make it findable, but nothing else needs to reach it, so a local rename keeps the scope unchanged. Every use has to change together: the declaration, the FlatAppearance.BorderColor assignment, the Click subscription and the entry in the AddRange array. Its position in that array must stay the same, because the comment says the row is non-wrapping and cuts off the buttons at the end on narrow windows, so moving it would change which buttons disappear. The same cleanup in the other toolbar menu renames the essay submenu items to submenuEsaiUtsToolbar and submenuEsaiUasToolbar, so they sit beside their Pg and Campuran siblings.

There isn't much to test. The project should compile with no leftover btnSoalGrid references, and a quick look at the UI should confirm the button still shows "Kisi-Kisi Soal" in the same spot and still opens the kisi-kisi view.